When cashier sessions are processed one by one to add the closing short/over movements, the final update sets every session to closed and marks its short/over history as processed without checking the session's current status. A session whose status has changed in the meantime can be overwritten. Also, an unexpected failure in this processing is only logged, and the method continues as if it succeeded. The update should apply only when the session is still in the expected state, and failures should reach the caller.

Each session runs in its own DB_TRX. The movement-building block may save CASH_CLOSING_SHORT and CASH_CLOSING_OVER movements. Afterwards an UPDATE sets CS_STATUS to @pStatusClosed and CS_SHORT_OVER_HISTORY to 1, filtered only by CS_SESSION_ID. So whatever status the row holds at that moment is replaced. If the session was reopened, or another process handled it, between our read and our write, we close it or flag it anyway, possibly alongside movements that no longer match.

I'll track a local boolean that becomes true on the path where movements are saved. That is the path where we are the ones closing the session, so the row should still be OPEN. Otherwise the session should already be CLOSED and we only set the history flag. The WHERE clause then also requires CS_STATUS to equal that expected value, passed as a parameter. Rereading the row under a lock would be heavier. A conditional WHERE is a compare-and-set inside the same transaction. ExecuteNonQuery's row count is still ignored, so a mismatch just updates nothing. Probably worth checking whether that should roll back the saved movements. @pStatusOpen stays bound even though the query may not use it.

The outer catch currently logs and falls through to the loop over _dt_assigned_users. I'll rethrow after logging so callers see the error. Callers probably need a look in case they expect this method never to throw. Tests should pin down three things: an open session gets closed with the flag set, an already-closed session gets only the flag, and a session whose status differs from the expected one is left untouched.